When the update check reads the blog feed, the blog button opens a bad address. The stored "most recent blog URL" is the whole text of the newest feed item, so title and description get run together with the link. The button should open the newest post's link.

In UpdateService, the feed handling picks the first channel/item and stores its InnerText in _mostRecentBlogUrl. For an item that has title, link and description children, InnerText joins all of them. The stored value is then "Post", the link text and "Text" joined together, not the post's address. That same value is probably what HasUnacknowledgedBlog compares against the acknowledged post, so it also takes in title and description changes. The fix is to read the item's link child and take that node's InnerText. An item with no link then throws, and the existing handler swallows it, just as it already does when the item node is missing.

For the test, I serve an RSS document from the update server's root, because the feed's hidden path is a URL fragment. I check that an unacknowledged blog post appears, then call GetMostRecentBlogUrl and AcknowledgeBlogUrl. The test asserts that the URL equals the link text exactly, which pins down that the other children are left out.